The four-player room size is written as a bare 4 in several places. These include the player-slot loops in the boss targeting code, the avatar lookup, and the lobby and client defaults and clamps. They must agree, and a single shared source for the limit is wanted so they can't drift apart.

In this file the candidate-gathering loop and the reach-range search each walk slots 0 to 3 with a literal 4, asking _playerOf(i) for each slot. Empty slots are skipped, and the slot number travels with the candidate. Nothing ties that 4 to the room size the network layer allows. If the cap ever changed, targeting would quietly ignore players or probe slots that cannot exist. I'll import DamageInsight.Coop.Net and loop to Protocol.MaxPlayers. That is the one constant the lobby's 2-to-MaxPlayers clamp, the default MaxPlayers properties and the avatar AnyCopy loop will also use.

I prefer the protocol constant to reading a lobby's MaxPlayers instance property. That property is per-room and can be lower. Looping to it would still be correct, because empty slots return null, but it would couple targeting to lobby state. The fixed cap is the slot-space bound. Behaviour stays the same while the value is 4. A test should check that a player in the highest slot is still considered.